The player's object dump prints a found object's state and its text labels. It should list only labels that are actually showing: those on the object itself or on descendants that are active in the hierarchy. It should not depend on how the engine's child-component lookup treats inactive objects. Otherwise tests and debug output can report text nobody sees.

Today the dump writes the name, active state and position, then loops over go.GetComponentsInChildren<TMP_Text>(). Whether that lookup includes inactive children, and in what order, depends on the engine. The inventory rows now carry their TextMeshProUGUI on the button itself instead of on a child label, so the dump must cover the object's own component. Prefabs also no longer sit under an inactive scene object. I want the active rule spelled out in this file, not left to the lookup. So I walk the transform tree myself, depth first from go.transform. At each node I print its TMP_Text only if that node is activeInHierarchy, then recurse into every child.

If the root is inactive, nothing under it is printed. An inactive child hides its whole subtree, because activeInHierarchy covers ancestors. Objects without a label are skipped, but their children are still visited. While here, the screen projection uses System Math.Tan with a float cast in place of Mathf.Tan. That probably needs a using for System, which I still need to check. A test should assert that a visible label on the root object is printed and that a label under a deactivated child is not.